Several bugs in the shooting mode need fixing. Clearing level 21 creates the congratulations screen many times instead of once. On levels 11, 16, 17, 19 and 20, enemy waves pour in every frame instead of waiting for the gate enemies to be cleared. Enemies of types 4 to 7 that die while hiding or shooting keep firing at the player. The one-round reload voice keeps restarting instead of playing through. The 500-point bonus can push health above the full bar of 5, and after that it stops working. Each should behave as intended.

I'll start with the spawner. The level 21 branch in SlotsEnemies runs on every frame while the level stays 21, so the save, the sweep and the congrats coroutine all repeat until the scene changes. That is how several "cong(Clone)" objects pile up. The simplest fix is to disable the spawner component straight after StartCoroutine("congrats"). The coroutine keeps running on a disabled MonoBehaviour and goes on to load the menu. The existing test should then assert that exactly one object named "cong(Clone)" exists, rather than just that one is shown.

The late-stage gates are inverted. Level 11 spawns a wave while a tag 6 object exists, which is the opposite of every other stage. Each wave adds an enemy6, so once one exists a wave spawns every frame until MaxEnemies. Levels 16, 17, 19 and 20 have the same mistake on their first term: they test tag 3 or tag 5 for presence where they mean absence, so they also flood. I'll make each term check for null, so a wave goes out only when its gate tags are absent, and I'll correct the comments that describe the old logic. A test should loop over 11, 16, 17, 19 and 20. For each level it should confirm there is one tag "1" object after half a second, destroy everything named "enemy", wait briefly, and check the count is still one rather than climbing frame by frame.

Enemies killed in cover is a separate issue, and it lives in the enemy scripts for types 4 to 7, which I still need to look at. Probably the hide and shoot paths don't check health or the dead state, so a kill in that state leaves the firing loop running. To test it, I'll use level 2. For tag 7 I'll use the stage's own enemy. For 4, 5 and 6 I'll disable the Enemy7 and spawn the matching prefab from the spawner's enemyN field. Then I'll wait until the animator has a "hide" or "shoot" parameter, drop all four health constants to 2, and wait three seconds. The test should require a "die" parameter and the player's health still at 5.

In healthBar, the one-round branch calls Play on "reloadvocal" every GUI pass, which restarts the clip each frame. Guarding it with isPlaying lets the prompt play through and start again once it ends, and pressing reload still stops it. The reload test should fire, wait half a second, and expect exactly one "sound reloadvocal" line in the output, not just that the text appears.

The 500-point restore adds one health whenever score_counter hits exactly 500 and health is at most 6. Starting from a full 5, that gives 6, above the full bar. Once health goes above 6, the counter isn't reset and climbs past 500, so the bonus never fires again. Clamping the result with Mathf.Min to 5 keeps health within the bar. Health can't reach 7 through this path anymore, so the counter resets every time. I'll leave the <= 6 condition alone and update the comment.

The health test changes meaning, so I'll rename it. It should no longer force health to 7. Instead it starts at full health, sets the points to 450, scores twice to reach 100 score, and expects health to stay at 5 and the counter to be back at 0.